The Boss component still targets the game systems of an earlier codebase: the old music manager, the old player controller, the run and scene-transition handlers, the old drop and voice-over helpers, and a health-component death event. None of these fit the current project, so boss fights cannot work end to end here. Boss behaviour should run on the project's current enemy, player, audio, HUD, save-progress and Steam systems. Aggro, the fog wall, combat music, the health bar, drops, death voice lines, achievements and restoring player control should all keep working as they did.

Right now Boss hooks into `enemy.hp.entityDied` and `enemy.aggroStateChanged`, and compares `aggroState` against the `Enemy.AggroState` enum. For audio it calls `MusicMan.instance` to change state, play the boss event and stop `area1Amb`. It finds the player through `ImprovedPlayerController`, and it reports achievements through `Achievements`/`SteamAchievements`. Drops go through `DropItemsOnDeath`, voice lines through `VOHandler`, and the end of a fight runs through `RunHandler`, `StaticSceneTransitionUI` and `EnemyDeathRunSave`. This project's `Enemy` works differently. It has a plain `aggro` bool, a `DeathEvent` UnityEvent, and its own `SpawnDrops`, `DisableEntityColliders` and `SetSaveDataOnDeath`. Audio goes through the static `AudioManager`, the player is `Player.instance`, and boss completion belongs to `BossFightManager`. So the fix is a port of every call site, not a logic change.

For aggro I will not subscribe to the enemy's event. I will keep a `wasAggro` flag on Boss and compare it with `enemy.aggro` at the top of `Update`, then raise a Boss-local aggro event on any change. `Enemy` does still expose `aggroStateChanged` and fires it from the `aggro` setter. But `_aggro` is a public field, so a write can skip the setter. Polling catches every path, and it costs one bool compare per frame. `TestAggroTriggered` keeps its signature, so subclasses that override it keep working.

Death moves to `DeathEvent.AddListener`. `Enemy` now initialises that field. Serialized data or older prefabs could still leave it null, so I assign a new event if it is missing before adding the listener. In `OnDestroy` I use a null-conditional remove. Most other swaps map one-to-one. The undying check becomes "no `MinimumEnemyHealth` component". The health bar spawns only when `GUIManager.instance` exists. The scene-transition check becomes "no `LoadingScreen`, or it is not loading". The old `Respawn()` in the non-de-aggroable branch becomes simply clearing `aggro`. The ambience override becomes setting the "2DAmbienceState" parameter on `AudioManager.ambienceInstance` when that instance is valid. The scoured-pollution path stops combat music with an immediate stop mode. Voice lines go through `BossBanter`. The per-fight completion achievement uses `bossName`.

One edge case is `BossFightManager.DefeatBoss`. It can now be reached from the pollution-scoured coroutine and again at the end of `DieRoutine`. I still need to check that it is safe to call twice, or that the two paths cannot both run for one fight. Another is the drop calls. Their null checks are now always true because they test `this.enemy`, which is harmless. On the longer path with `spawnDropsAfterChatter` off, `SpawnDrops` is called twice, once before the pollution wait and again after the post-death chatter delay, and I am relying on `canSpawnDrops` or the enemy's own guards to stop double drops.

Other pieces need to land alongside this. Boss needs a partial half with the aggro event, the `wasAggro` flag, `TestAggroChanged`, `TestEnemyDied` taking an `Enemy`, `StartVisuals`, a small `PlayFightVO` wrapper over `BossBanter`, and `SaveProgress` writing choices through `ProgressManager`. `Enemy` needs to keep the compatibility surface: `aggroState`, `aggroStateChanged` and `entityDestroyed`. `UnityEngine.Events` has to be imported for `UnityEvent<Enemy>`.

A test should check these behaviours:
- Toggling `enemy.aggro` raises the aggro handler exactly once per transition, and the fog wall activates only when aggroed and the cutscene is not skipped.
- The death listener is attached once in `Start` and removed on destroy.
- Losing aggro with `canDeAggro` stops combat music, resets `currentExtraDistance`, and disables the fog wall.
- No health bar spawns for an enemy with `MinimumEnemyHealth`.
- After the death routine, the player's controls are unlocked and the player is fully healed unless `skipHealingPlayerOnDeath` is set.